Player animations for the medical bed and for tinkering do not match the animator. The player control currently drives "MedicalBed" and "Tinkering" animator bools, but the bed animation is meant to play from the MedicalBed and MedicalBedOver triggers, and tinkering from the BuildAction and Cancel triggers. The build trigger is also sent under the wrong name, so it never fires. The ending-two enter and exit calls also change the player's move and attack ability, which they should not own. These states should still block movement and attacking, while the animation is left to whoever starts it.

Right now AuthSetInMedicalBed and AuthSetTinkering both go through SetState. SetState returns early when there is no authority, then calls AuthSetBool with the given animator bool and toggles the MoveBlocker and AttackBlocker pair. That means every entry and exit also writes a "MedicalBed" or "Tinkering" bool. The animator is set up around triggers for these two states, MedicalBed/MedicalBedOver and BuildAction/Cancel, so those bool writes do nothing useful. AuthBuildAction fires "Build", which is not the trigger name the tinkering animation listens for.

I plan to split the blocker half of SetState into its own private SetBlocked method, with the same authority guard. SetState keeps its current behaviour and calls into it. The medical bed and tinkering setters then use only SetBlocked, and the caller fires the triggers. I'll add doc comments so that responsibility is clear. I could keep SetState and simply leave the bools unused in the animator, but that would keep sending parameters that do nothing and hide where the animation is really played. AuthBuildAction changes to "BuildAction". AuthEndingTwoEnter and AuthEndingTwoExit become trigger-only, so the Ending blocker has to be applied somewhere else. I still need to find that place, probably the ending sequence code, or the player could walk during the cutscene.

Other files need follow-up. The bed and tinkering callers must now fire the matching triggers. Any code that reads the removed bools needs a look. Tests should check that the medical bed and tinkering setters toggle both blockers and write no animator bool, that they do nothing without authority, that the build action fires "BuildAction", and that the ending-two calls leave the Ending blockers unchanged.